The minimized bet slip view model no longer builds. Its code that formats odds for display refers to odds-format names that the odds-type enum probably no longer has, and the place that builds an outcome from pushed prices names an outcome type that is probably ambiguous or the wrong one. The bet slip should build again and keep showing odds in the user's stored format (American, Decimal or Fractional), with American as the default.

The odds-format block reads the stored OddsType setting, falls back to American when none is stored, and switches on the value. Decimal uses ToString("F"), so 3 becomes "3.00". American and Fractional go through OddsConverter. The block refers to the members as American, Decimal and Fractional. The OddsType it resolves to probably names them AmericanOdds, DecimalOdds and FractionalOdds, so those cases fail to compile. I'll use the suffixed names for the default and for all three cases and leave the logic alone. Separately, when a pushed update has an outcomeIndex other than -1 and no matching outcome was found, the code news up a bare Outcome. That name probably clashes with another Outcome type in scope. The object initializer (AmericanOdds, DecimalOdds and the rest) belongs to the betslip API model, so I'll qualify it as Api.Betslip.Outcome rather than add a using alias that could shadow other uses in the file.

Nothing else should need to change, though I still need to check that the stored setting deserializes into the same OddsType type. The switch has no default case, so an unexpected value leaves odd unchanged. A test should check three things. Each stored format gives the expected string. A missing setting gives American. A pushed price with no existing match creates an API outcome carrying the pushed American and Decimal odds.